The management responsibility view model wraps each method group it assigns to `OnChangeCheckResponsibilityValue` in an explicit `Func<VesselManagementResponsibilityServiceViewModel, bool>` cast. The same noise appears across the codebase: casts on lambdas, on null comparisons and on nulls. It makes the code harder to read and maintain. It should read as idiomatic C# with identical behaviour.

Twice in this view model I hook up a `VesselManagementResponsibilityServiceViewModel`: once when copying a responsibility via `CopyResponsibility`, and once when wrapping a saved one. Each time I assign `IsResponsibilityDuplicate` to `OnChangeCheckResponsibilityValue` through an explicit `Func<VesselManagementResponsibilityServiceViewModel, bool>` cast. If that property is declared as a compatible delegate type, which it probably is since the cast compiles, the compiler converts the method group implicitly. The cast adds nothing, so I drop it and assign the method group directly. The same cleanup is going on elsewhere: `Func<string>` casts on validation lambdas, `Expression<Func<...>>` casts on property selectors, and `(Type) null` comparisons.

I'm not rewriting these as lambdas or changing the delegate type, because the goal is to change nothing about behaviour. The `PropertyChanged` subscription, the editability check on `ResponsibilityServiceId` and the dirty-tracking baseline all stay as they are. I need to confirm that `IsResponsibilityDuplicate` has no overloads that would make the conversion ambiguous. A build plus the existing duplicate-responsibility checks should pin this down. Adding or copying a duplicate responsibility should still be flagged, as it is now.